In the Opisy G-01 list, a user can add a new row with Ctrl+C and give it a row number that already exists. Moving off the row with Down does not handle this cleanly today. What is wanted: the duplicate row is refused with the message "Rekord o takim kluczu już istnieje". Nothing is written to sg01, and the new row stays on screen so the user can correct the number. After renumbering, Down saves it. Existing rows must stay untouched. This matters because a clash on the key should neither lose the user's input nor corrupt existing rows.

The Opisy G-01 window (Opisy_G_01_PROG) edits table sg01. NR_wiersza is the row number and NZ_wiersza is the comment. Ctrl+C starts a new row, and pressing Down commits it. When that new row reuses a number already present, the commit path probably either lets the database error surface in a raw way or drops the edited row. In the first case the user sees a generic failure. In the second, what they typed is gone. The behaviour I want is a key check before writing. On a clash it shows "Rekord o takim kluczu już istnieje", writes nothing, and keeps focus on the unsaved row with its values intact.

I could catch the insert exception after the fact, but then "nothing written" depends on the database rejecting the row and on whatever partial state the grid has reached. Checking the key up front is clearer. It also gives the same message whatever backend is underneath. The important part is that a refusal leaves the row in its new, unsaved state, so a second Down after correction runs the insert again instead of treating the row as already handled. I still need to look at how the form tracks new-row state and make sure a refused commit doesn't reset it. I also need to make sure the existing row 2 is not overwritten, since an update-by-key fallback would quietly replace "T WIERSZ DRUGI".

Several edge cases matter. The clashing number may belong to a row that isn't the one currently displayed. The user may fix only the number and leave the comment as it was. Escape after a refusal should simply abandon the row. The duplicate check must ignore the row's own record when an existing row is edited, so ordinary edits aren't refused.

The test seeds rows 1 and 2 and presses Ctrl+C. It types 2 into the topmost number edit, EdittableOpis_G01_NR_wiersza_Il_poz_raport, then types "T WIERSZ NOWY" into the comment edit and presses Down. Once a message has appeared, it snapshots sg01 and retypes the number as 3, then presses Down again. It waits until the table holds three rows before pressing Escape. The test then asserts four things. The key message was shown. The snapshot taken after refusal still holds only the two original comments. Row 3 has "T WIERSZ NOWY". Row 2 still reads "T WIERSZ DRUGI". The test cleans sg01 at the end, as the preceding test already does, so they don't interfere.